Several test classes each carry their own private helpers for reading the newest tip's text or clicking the sure button on the newest confirm window on the canvas effect grid. This duplication drifts and clutters tests. Tests should share one common way to do this.

Today DailyTests and SystemTests each define a private TipText that takes the last child of UICanvas.gird_Effect and reads the Text on "txt_tipsInfo". ShopTests has the same helper, plus a Last helper and an inline lookup of "Btn_Sure". GarageTests has a Tip helper, and the advanced-mode test in SelectTests spells the lookup out inline. They all do the same "newest child of gird_Effect" walk, so a change to the effect layout means editing five places. The helpers belong on the static Play class, which the tests already use for View, Find and Start. I'll add a LastEffect method there, plus TipText and Sure methods built on it.

In SelectTests this also lets the local UICanvas variable go away. Behaviour must not change: each helper still reads the last child at the moment it is called. That matters where a Sure click is followed by a check for a new tip such as "钻石不足". The existing assertions, run unchanged through the shared helpers, are the check.